When a monster dies, for example at the end of a night, the room it stood in still points at it, so the cameras keep showing a monster that is gone. Dead monsters should leave their rooms. Monster and interactive-object updates should also follow the renamed in-game state.

Right now `Die` only clears `isActive`, stops the coroutines and logs the destruction. The room the monster occupies keeps `currentRoom.monster` set. When a night is won and the next one starts, the old room references stay behind. The test for the next night expects every room in `_rooms` to have no monster. I clear `currentRoom.monster` inside `Die` because that is the one place every death goes through. Clearing it at each call site would be easier to miss. I guard the clearing with `isActive`, so a monster that was never born, or `Die` called twice, does not touch a room it may not hold.

The play state is now called `State.Normal`. So the checks in `Update` and in the movement coroutine compare against it, as `InteractiveObject.Update` does. Other places that still use `State.Play` need a look too. A test should pin down that after a won night every room's monster is null.